The chart code that splits trades and orders into buy and sell series still compares against the old `OrderDirections` enum. The direction type has been renamed to `Sides` across the library, so this UI code no longer compiles. It needs to be brought in line so the chart builds again and keeps placing buys and sells correctly.

The chart handler takes each own trade (`myTrade.Order.Direction`) and each order (`order.Direction`) and picks a target series. Buys go into `series.Item1` and anything else into `series.Item2`. It also picks the opposite series, which gets an empty point at the same time so both stay aligned on X. Both checks test equality with `OrderDirections.Buy`. The order's `Direction` property is now typed as `Sides`, so that enum member no longer matches the property type, and the comparison has to use `Sides.Buy` instead.

This is a straight rename. The ternaries and the buy/sell-to-series mapping stay as they are, and I'm not adding a sell branch, because the else arm already covers sell. Other places in this file, and in other Xaml files, that mention `OrderDirections` probably need the same swap; a project-wide search should find them. A test should check that a buy trade and a buy order land in `Item1`, a sell lands in `Item2`, and the opposite series gets its empty point.